When a group of rows is processed, the existing issue slip ("existujici_vydejka") is looked up again for every row, even though only the first row's value decides the group header. The group should use one value taken from its first row, consistently and without repeated lookups.

Right now the loop over a group, running pos from e.StartGroup to e.EndGroup with i counting rows within the group, calls Datastore.GetRelation(e.View[pos].Row, "existujici_vydejka") on every pass. The comment admits that the header is set only once, when i == 0, and that zam and druh_vydejka are shared across the group, while existujici_vydejka is re-read per row. So the group header logic relies on the first row's relation, but every later row pays for a fresh lookup. If later code in the loop also reads existingVydejka, it could see a different value than the one the header was built from.

I'll hoist the lookup above the loop, reading it from e.View[e.StartGroup].Row, and update the comment to match. At i == 0, pos equals StartGroup, so the header branch gets the same value as before. I still need to check whether the per-row part of the loop uses existingVydejka. If it does, those rows now use the group's value, which is the consistency I want. A test should build a group whose rows have different existujici_vydejka relations. It should check that the header and every row follow the first row's value.